In the walk level used by the L21 test, the walking person never greets with a voice. The test scene gives the walker no sound source and no set of male voice clips. The person should say hello with a random male voice before walking to the food spot. The L21 test should cover that greeting.

Today the L21 test starts WalkLevel, finds the NPCContral walker and the FoodPositionNode, sends the "setGrabFootIK" menu command and checks that the person walks there, fades out and completes the spot. The walker built in WalkMission gets a CharacterController, a speed and a destination. It has no AudioSource and nothing assigned to its maleSounds field, so the greeting behaviour has nothing to play. To fix this, WalkMission adds an AudioSource and a MaleRandomSound holding the Male1 and Male2 clips, and the WalkLevel summary gets a note about the greeting.

No game script posts "isSayHelloIK", so the test has to post it itself through NotificationCenter.DefaultCenter before sending the menu command. The test should then check that the walker's AudioSource is playing. Because the clip is picked at random, the test should not assert one particular clip. It should only require that the clip name starts with "Male". After that the existing walk, fade and completion checks run as before, and the test name changes to include the greeting.